The background tile spawner repeats the same tile-spacing number, 5.12, in many places: the starting position, the column step, the row step, the row reset, and the spacing of each newly spawned row. If the tile texture size changes, every copy has to be found and edited, and missing one leaves gaps or overlaps. The spacing should be defined once, with the current layout unchanged.

Right now SetInitialBgItems builds the first grid from a start of (-1,-3,0) scaled by 5.12f. It steps x by 5.12f for each of BG_TILES_COLUMNS_NUM tiles and steps y by 5.12f for each of BG_TILES_ROWS_NUM rows. At the start of each new row it resets x to -5.12f. SpawnRowInNextFrame repeats the same numbers: it starts a row at (-5.12f, lastY), steps x the same way, and then advances lastY. Each copy has to agree with the others, or rows and columns stop lining up. The value is probably half of the tile texture's size in world units.

I am replacing every one of these literals with a single named constant, TEXTURE_HALF, holding the same 5.12f value. Its value must match exactly, so tile positions and lastY come out the same as before. The negative start and row reset become -TEXTURE_HALF rather than a separate number. I also need to check whether any other spot in the class still uses 5.12f, for example the row-removal logic. A test should check that the spawned tile positions, the spacing between rows, and the final lastY are unchanged.